When a plain folder (neither a record series nor a record folder) is selected in the records dialog, its contents are not scanned. Any record folders or series filed beneath it get no record-folder info. Such ordinary folders should be scanned for their record content too, without being listed themselves.

Right now the branch after the record-folder case only fires when `folder.EntryType == EntryType.RecordSeries`. That branch adds the series itself to `data.recordFolderInfo` through `GetRMInfo(folder, false, repo)`. It then builds an `EntryListingSettings` to walk the children, and the comment there already says "If this is not a record folder, scan the entire folder". An ordinary folder that is not a record folder and not a series falls through both branches, so nothing beneath it is examined. The comment's intent is not met for that case.

I am widening the condition to also cover `!folder.IsRecordFolder`, so the same child scan runs for plain folders. Inside the branch I am guarding the `GetRMInfo`/`Add` pair so it still runs only for series. A plain folder has no RM info worth listing and must not appear in the plan itself. I am not duplicating the listing loop in a separate branch. Sharing it keeps the series-before-children ordering unchanged for series.

A test should check that a plain folder containing record folders yields entries for those children but none for the plain folder. It should also check that series still appear ahead of their children.